Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. These unexplained values are copied across many data-access classes. They should be replaced with shared, named values so that the meaning is clear and the values live in one place.

Today this handler checks ex.Number against 50000, which is what SQL Server reports for a RAISERROR raised with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals appear in every repository's HandleSqlException, whether it uses a switch or if-statements. I am introducing SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and using them in each place. The values have to be compile-time constants because they are used as case labels. Their types must also fit ex.Number and the switch on ex.State, so they are probably int.

Behaviour must stay exactly the same. The known weaknesses remain: a message with no colon causes an IndexOutOfRangeException, and an unmapped parameter name causes an ArgumentException. That is outside the scope of a rename. A test should pin down that number 50000 with state 1 still produces a validation exception with the mapped property, and that state 2 still produces the concurrency exception.